The Card accessors have misleading names. GetIntValue returns the rank (1–13) and GetValue returns the suit (1–4), so readers keep mixing them up. Callers such as the two-card evaluator, the hole-card matching logic and the tests are hard to read and easy to get wrong. I want the accessors, fields and constructor parameters renamed to say plainly that one is the rank and the other is the suit. Behaviour must stay exactly the same, and every caller and test must be updated to match.

Card stores two integers, intValue and value, plus a color. GetIntValue returns intValue, which the tests assert is in range 1 to 13 and which CompareTo orders by. GetValue returns value, which the tests assert is in range 1 to 4. So intValue is the rank and value is the suit. The constructor takes them in the order (myValue, myIntValue, byteColor), suit first. A call like new Card(1, 5, 1) therefore means suit 1, rank 5, which the pile test confirms by reading back 5. None of this shows in the names.

I'm doing a pure rename and leaving the semantics alone. The fields become rank and suit, and the accessors become GetRank and GetSuit. The constructor parameters become mySuit, myRank and myColor, keeping the existing order. I considered swapping the parameter order to read rank first, since that seems more natural. But that would silently reverse the meaning of every existing new Card(...) call, and all of them would need auditing. Keeping the order makes this a safe mechanical change. GetCardProperties gets matching parameter names, and CompareTo can simply return the rank comparison directly. Its cast behaviour stays the same: a non-Card argument still throws InvalidCastException, and null still throws NullReferenceException.

The accessors are internal, so the callers to update are the two-card rank lookup, the hole-card highlighting in the game loop, the SetCardState matching, and the CompareNum helper, plus any others the compiler flags. The tests switch to the new names and should keep pinning the same facts. Those facts are: a full deal yields 52 distinct (rank, suit) pairs with rank in 1–13 and suit in 1–4; piles return cards in insertion order by rank; and placed hole cards report the expected ranks.